The adapter that backs the gallery, horoscope, videos and other fragment lists keeps its data in a field named `listProducts`. The adapter is generic over `BrataVelBaseModel` and serves many content types, not just products. The name misleads anyone reading or extending the adapter into thinking it is product-specific. The field should carry a neutral name that matches what it actually holds, with no change in behaviour.

`APHDataAdapter` extends `BaseAdapter<BrataVelBaseModel>` and stores the list passed to its constructor in a private field, `listProducts`. That field is read by `Count`, by the indexer, by `GetView`, and by `GetItemAtPosition`. The `Add` method appends to it after a null check. `GetView` branches on `typeOfFragment`, which covers gallery, horoscope and videos fragments, so the data is plainly a mix of content models. "Products" is a leftover name that no longer describes the data. I am renaming the field to `items`. That is the conventional name for an adapter's backing collection and fits the generic element type.

The field is private, so every reference sits inside this class, and nothing outside should need to change. I still need to check whether reflection or a subclass reaches into it. If a subclass does, it would need the field to be protected, and this one is private. I am keeping the field's type, its null default, the null guard in `Add`, and the indexing semantics exactly as they are, so behaviour stays identical. That includes the unchecked indexing in `GetItemAtPosition`, which I am not touching here. A test only needs to confirm that `Count`, the indexer, `Add` and `GetItemAtPosition` still reflect the list passed to the constructor. Building the project is the main check that no reference to the old name is left behind.